The zoom calculation in the picture component stores each fit ratio in a temporary local named zoom and returns it on the next line. The return value should stay the same, but the code should read more directly. This is a cleanup with no change in behaviour.

In the branch that fits by height, the code works out picBoxSize.Height * 1.0 / imgSize.Height. In the branch that fits by width, it works out the same ratio with the widths. Each branch assigns the ratio to a local double zoom inside redundant parentheses and then returns that local at once. The local adds nothing, so returning the expression directly is clearer. I am keeping the * 1.0, because it forces floating-point division, and without it the fractional result is dropped only if the operand types are integers. I have not checked those types, so the safe choice is to leave the factor in.

The conditions stay exactly as they are: Height >= Height in one branch and Width >= Width in the other. The fall-through to the original-size return stays too. Nothing else in this method needs to change.

The other files in this change probably get similar tidying, but that still needs a look. An existing test on zoom values for tall, wide and small images should pass unchanged. If there is none, one test per branch plus the fall-through would lock in the current ratios.